Every shell teleport leaks GPU and memory resources. Each trip captures a freeze frame of the scene for the wipe-away overlay, and none of these captures is ever freed. An intermediate copy made during the capture is also never released. In a long play session with many teleports, memory keeps growing. Each shell should keep only the resources it still needs.

Right now the teleport routine calls GetScreenshotFromCameraAsRenderTexture(Camera.main) and assigns the result to overlayRenderer.texture. The RenderTexture is held only by the overlay, so the next teleport from the same shell creates a fresh one and the old one is simply dropped. Unity does not garbage-collect native textures, so each one lingers. Inside the capture helper, a Texture2D called result gets ReadPixels into it, but the method returns the RenderTexture. That Texture2D is never used afterward and is never destroyed.

I'll keep the latest capture in a per-shell field and, before taking a new one, Release and Destroy the previous capture if there is one. I'm not freeing it right after the wipe, because the overlay may still display it, and the field gives one clear owner. The Texture2D copy can be destroyed right after ReadPixels, since nothing else reads it. This still leaves the last capture alive when the shell is destroyed, so that may need a look. A test should check that repeated teleports from one shell leave at most one live screenshot texture per shell.